Two level buttons close things too early when pressed again. A door button pressed a second time, after its cooldown, still closes the door on the first press's schedule. The green hatch closes when the player steps off and straight back on. Each fresh press should restart the timer.

The door button probably starts a delayed close on each press and never cancels the pending one. So when the player presses again after the cooldown, the first press's close still fires and the door drops while it should be held open. The fix I want is to restart the full closeTime from the latest press, cancelling the earlier close rather than stacking a second one. The green hatch has the same shape. Leaving the button starts a half-second countdown that turns off greenLights and closes the hatch. Stepping back on within that half second has to cancel the countdown, or the hatch shuts under a player who is standing on the button.

In the level tests I will pin down both cases. For the door, I wait one second past the earlier check, press again, run six seconds, and expect the door still at height 5. For the hatch, I fire OnTriggerExit2D and then re-enter at once, run 0.52 seconds, and expect greenLights[0] still active. The existing exit-then-wait check stays as it is.